When the failure model asks a manhole inspection for the length of one defect code, the result should total only the conditions recorded under that MACP code. Point entries should each count as the buffer. Entries under other codes must not inflate the figure, because that skews manhole scores.

A manhole inspection keeps its observations in Conditions, and each one carries an MACP_Code and an MH_Component_ID. Pipe inspections already turn observations into a defect length. For manholes, the length has to come from the conditions matching the requested code. Each point entry, meaning a condition with no extent, contributes the buffer passed in. I still need to check how the manhole path filters entries today. I suspect it either ignores the code or lets unrelated conditions through. Filtering by code inside the inspection keeps callers in the failure model simple and matches how they already ask for a length by code and buffer.

The test should mix codes on the same component. With one "B" and one "C" entry, both on component "F" and both point entries, asking for "B" with a 0.5 buffer must give exactly 0.5. Counting every entry would give 1.0 instead. I also need to check the failure model's callers so they pass the defect code and buffer they expect.